In the diagnostics code that loads a MIDI layer's instrument, the local variable holding the track number is called `trackId`. The name does not say that it is the native audio engine's track id, computed from the layer by `TrackIdForLayer`. It is easy to mix up with layer ids and other track notions nearby. I want clearer naming here, part of a wider readability pass on these diagnostics files, with no change in behaviour.

Right now the routine computes `TrackIdForLayer(layer)` into a local `trackId`. It then passes that value to `audioManager` several times. It goes to `LoadVST3` when the path is VST3. It goes to `LoadInstrumentToTrack` for other supported instrument paths, and to the `CreateSamplerInstrument` and `LoadSample` fallback when a `.wav` fails to load as an instrument. If loading succeeds it goes to `SetMixerChannel`. Every one of these calls addresses the engine's track, not a UI or layer index. The generic name hides that, and the same code also works with layer ids and plugin ids from `PluginIdForLayer`. So I am renaming the local to `nativeTrackId`.

This is a rename of a local only. I am not renaming `TrackIdForLayer` or any `audioManager` parameters, because that would reach into other files and APIs for little gain. Every use sits inside this one block, so all of them change together and none can be left on the old name. The control flow, the `.wav` fallback condition, and the assignments to `layer.vstLoaded`, `activeInstrument` and `activeInstrumentFormat` stay exactly as they are. Nothing at runtime changes, so a compile is the main check. A test that loads a layer's instrument should still find the same track id used for the load call and for `SetMixerChannel`.